Building the diplomatic notification icons always overwrites the settings' default icon prefab with a newly built one. If something has already supplied a default icon, it gets replaced. The first default icon given for the settings should be kept, and later builds should leave it in place.

Right now DiplomacyNotificationIcons, inside Views.Editing(), unconditionally calls settings.Set("defaultIconPrefab", ...) with a freshly built Icon<UiSideNotificationIcon>("NotificationIcon"). Then it reaches into the private notificationIconSettings list and adds per-type entries. The per-type Add entries go through a list, and the summary is to say the first setting of a kind counts. The default prefab is a single field, so the last writer wins there, which breaks that rule. The smallest fix is to guard the assignment with settings.DefaultIconPrefab == null. An existing default stays, and a null one still gets the built icon. I'll extend the doc comment to say the first setting counts. I don't want to clear or rebuild the field, because that would throw away whatever set it first.

One edge case: if nothing else sets it, behaviour is unchanged. A test should build the icons over settings that already have a default prefab and check that the same object is still there. A second test should start from null and check that a prefab gets assigned. The program-window tests elsewhere now find the accept button through ProgramWindow.yesButton instead of a fixed path. That is probably related prefab work, but this method doesn't depend on it.